Across the geometry and coordinate helpers, including the GisMath polygon and vector routines, the LanveRix projection conversions and the VerObj wrapper, every method is explicitly marked so the JIT can never inline it. Nothing documents why. Tiny hot helpers such as Area, Distance, Center and the swap routines pay a full call each time inside loops over many points, and the markers clutter the source. Please let the runtime optimise these methods normally, with no change to any computed result or public signature.

Each of these methods carries a MethodImpl attribute with MethodImplOptions.NoInlining. In the GisMath helper class that covers ClockWise, calcArea, Area, Distance, both Center overloads, both Node overloads, MatrixNodes, CircleNode and CircleNodes. The same pattern appears in LineDispose, the Mercator and CGCS2000 conversion classes in LanveRix, and every constructor and method of VerObj. Some of these bodies are a handful of arithmetic operations. Area is a single 2D cross product, Center averages two coordinates and returns a V3d with z set to 0.0, and DSawpX and DSawpY only conditionally swap two refs. Forcing a real call for each of them inside loops over polygon vertices is pure overhead.

The cause is simply the attribute. The methods share no comment or pattern, such as stack walking, interop boundaries or profiling hooks, that would explain why inlining must be blocked, so it reads as a blanket setting rather than a deliberate per-method decision. The fix is to delete the attribute everywhere it appears. Where System.Runtime.CompilerServices was imported only for that attribute, I also drop the using directive so no unused import is left behind. In the LanveRix files the attribute is fully qualified, so there is no directive to remove there.

I considered replacing NoInlining with AggressiveInlining on the obviously hot helpers. I don't want that. It would swap one blanket hint for another, and the JIT already inlines small static methods like Area or Center on its own heuristics. Large methods like calcArea or Smooth would not benefit anyway. I also considered removing the attribute only from the hottest helpers, but with no stated reason for any of them, keeping a scattered subset would be more confusing than removing all of them.

Behaviour should be identical, because the attribute affects code generation, not semantics. The one observable difference is in stack traces and anything that inspects the call stack. Once methods can be inlined, frames may disappear from exception traces, and MethodBase.GetCurrentMethod, Assembly.GetCallingAssembly or StackTrace-based lookups could see a different caller. Before removing the attribute I still need to search the rest of the project for such calls, especially around VerObj, which wraps OGR features and layers, and any code that reports errors via PartStrings. If something there depends on a specific frame, that method keeps its attribute with a comment explaining why.

Other files follow the same pattern and need the same treatment. I'll go through the project, strip the attribute consistently, remove any using directive that becomes unused, and confirm the build stays free of warnings about it.

Tests should pin down the numeric results so a build with inlining enabled is checked against expected values. That means the sign of Area for counter-clockwise versus clockwise turns, ClockWise returning -1, 1 or 0, Center returning z = 0.0 regardless of input z, and Distance on a known pair. The conversions need coverage too: dms2dec of [114, 30, 36] giving 114.51, gaussLongToDegreen on L = 115.40 giving 114 degrees expressed in radians, and a LonlatToMercator and MercatorToLonLat round trip staying within a small tolerance. CalPolygonCenterPoint should still throw on an empty list.